Several tests open the Veicoli window (frmVeicoliSe) with the same inline step, copied word for word. If the way that window gets opened changes, every copy has to be edited. The opening step should exist once and be reused by every test that needs it.

Right now each of these tests passes `Esegui` an anonymous step. The step gets the main form through `Principale()` and returns false while that form is null or while `Figlio("fr")` (Ricerca) is not up yet. Once both exist, it calls `btnVeicoli_Click` on the main form through `Chiama` and returns true. The same block appears in this file and in another test file. I will move it into one documented private method next to helpers like `Cella`. Each call site will then pass it as a method group in place of the lambda, which keeps the same bool-returning step shape that `Esegui` expects.

I will not make it static like `Cella`. `Principale`, `Figlio` and `Chiama` are called without qualification, so they are probably instance members. Because the method is private, I still need to confirm that the other file's test belongs to the same class (probably a partial one), or the new method won't be reachable from there.

Behaviour must not change. The step still has to report false until both the main window and Ricerca exist. Once they do, it has to fire the Veicoli click and report true. The existing Veicoli tests in both files should pass exactly as before.